A scroll text box such as the credits box keeps firing its "all text shown" event on every update once its text has fully scrolled into view, instead of firing it once. Anything listening, like a menu that reacts when the credits finish, gets flooded. The event should fire exactly once per text, and again only after new text is set.

In the update routine, after display(), the box checks whether textScroll <= allShownScroll and calls OnAllTextShown. textScroll counts down past that point and stays there, so the condition stays true and the event fires every cycle. I'll add a protected flag, allShownMessaged. The check fires only while the flag is unset, and sets it when it fires. setText already restarts the scroll by setting textScroll to 0, so I clear the flag there too. New text then gets its own single notification. A flag is simpler than comparing textScroll with allShownScroll exactly, since the scroll can jump past that value in one step.

The constructor assigns daText directly and never runs setText. So the initial text probably misses whatever setup setText does, including the reset and likely allShownScroll. I'll set daText to an empty string and then call setText(scrollText). Blanking it first probably keeps setText from skipping text that looks unchanged, but that needs a check. The test should open the credits and move textScroll to just before allShownScroll. It should then let the box scroll well past that point and assert the handler ran exactly once.